The item class in namespace A exposes its accessors and setters under short, meaningless names like jwa, jwy, jwf, stk, juj, jwj, jul and jum. Every caller has to read the Korean comments or the bodies to know what each one does. Give these members descriptive names, so that inventory, decomposition and expedition UI code reads clearly and is harder to misuse. Behaviour must not change.

The class holds item_ref_id, count, enchant, item_uid and confirmed, plus lookups through GetItemData() for grade, skill and category. All of these sit behind opaque names. The two jwa overloads are the worst case: one takes a ref id and count, the other copies the ref id from another GameItem, yet overload resolution hides which is which at the call site. I'll give them distinct names, SetRefIdAndCount and SetFromItem, rather than keeping a single overloaded name. The expedition reward code builds a fresh item from a ref id, while the decomposition popup builds one from an existing item, and separate names make that difference visible. The rest become GetEnchantLevel, GetItemGrade, HasSkill, GetItemUid, GetCategory, GetCount and SetConfirmed. The existing Set(GameItem, int) and Int32_1 stay as they are, with Set now forwarding to SetFromItem.

Only names change here, not bodies. Every caller has to be updated in the same pass or the build breaks. That covers the inventory view's ClearAllNew and socket handling, the decomposition popup's cost key and result slots, and the expedition result rewards. Doc comments that mention the old names, such as jum/jul in ClearAllNew and jwj in the guardian-piece note, should be reworded too. Any remaining references elsewhere, including reflection or string lookups, still need a search. A test should pin down that the decomposition key still formats enchant, grade and skill flag in the same order. It should also check that SetFromItem copies only the ref id, taking the count from its argument.